When a user right-clicks a shape on a tagging canvas, the "Set tags" item of its menu does not give them a usable way to set tags: they cannot type their own tag, and they cannot pick a tag from a category such as the basketball hierarchy's Outcomes. Users need this so that they can tag shapes straight from the canvas menu.

Custom menu item views are resolved from the container by name, as IViewOfMenuItemWithCustomView registrations. ColorPicker, OutlinePicker, TaggingCanvasTagsGroup and AddClipTagsGroup views are registered under keys there, but nothing is registered under "TaggingCanvasTagsContextMenuItemView". The view for Set tags is a UserControl. It has a text area for a user tag and a nested ContextMenu of the tag categories, built from TagGroupsContextMenuItems on TaggingShapesHierarchyContextMenuViewModel. Without a registration, the menu item that asks for it by key probably gets no view. I register it transient next to the other menu item views, the same way they are registered. A singleton would be wrong, because each menu opening needs its own control, parented in its own popup.

The view builds its nested menu in OnDataContextChanged, not in the constructor, because the view model reaches it only once it sits in the popup. It also checks that the grid holds no ContextMenu yet, so that a second data context change does not add a duplicate. The headless test should right-click a shape drawn on a template and open Set tags. It should then check that the basketball hierarchy's categories are listed, that checking a tag sets it on the shape, and that editor.Errors stays empty.